The first-time tutorial speeds up the oak tree's log craft for the player, but it is unclear whether it still does so when that speed-up has a credit cost. It should still happen, and a test should guard that behaviour so it does not regress.

The existing tutorial tests build their content with OakTreeTutorial and then check the messages the player receives. Nothing yet covers a speed-up that costs credits. Other code may gate speed-ups on the player's credits, and a brand-new player in the tutorial probably has none to spare. The tutorial is meant to show the speed-up, so it should still fire. I'll add a Job24 test that takes OakTreeTutorial's content, pulls the "Crafts" CraftDictionaryMessage, and sets the fertilizeCost of the kLogs AppCraftMessage's _baseCraft to 1 before writing it back.

The test asserts that exactly one FertilizeCraftChangeEventMessage arrives, and that its cell is kOakTreeCell. A cost of 1 is the smallest non-zero value, which is enough to hit any "costs credits" branch. If the test fails, the tutorial's speed-up path probably needs to skip or cover the cost. That code still needs a look, but this test pins the expected outcome.